Disposing one of the OfficeControlLIB event providers does nothing useful. It only suppresses finalization. Every sink that is still advised stays connected, and the connection point stays referenced, until each handler is removed one by one. A caller that disposes the provider expecting cleanup leaves COM connections behind, and events can keep arriving. Dispose should end the subscription: unadvise whatever is still attached and release the connection point. After that, a late remove call or a second Dispose should be harmless rather than failing. The same behaviour is wanted in the sibling event-provider wrappers.

Right now Dispose in this provider calls GC.SuppressFinalize and nothing else. Its own summary says so plainly: sinks stay advised until each handler is removed through its remove method. The per-event remove methods each take lock(this) and read m_aEventSinkHelpers.Count. Then they search for the matching helper. Judging by the wording I want for Dispose, the remove that empties the list also unadvises and releases m_ConnectionPoint. The gap is that nothing performs that teardown for handlers the caller never removes. Disposing the provider leaves those cookies advised, and the connection point is held until finalization, if that happens at all.

My plan is to make Dispose do in bulk what the last remove does. Under lock(this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point, set m_ConnectionPoint to null, and set m_aEventSinkHelpers to null. GC.SuppressFinalize stays at the end. I take the same lock the remove methods use so that a remove running on another thread cannot interleave with the teardown. I considered clearing the list rather than nulling it. Nulling matches what the empty-list path probably does in the remove methods, and it makes the disposed state obvious. I also considered having Dispose call each remove method. That is not workable, because the caller's delegates are held inside the helpers, and it would repeat the search for no gain.

Nulling the list has a consequence. Every remove method reads m_aEventSinkHelpers.Count as its first action inside the lock, so a remove called after Dispose would throw a NullReferenceException. Each remove therefore needs an early return when the list is null, placed right after the lock is taken and before Count is read. There are many remove methods here, one per event, and each one needs the guard. The same applies to the other wrappers that get the matching Dispose: the AVCOMPAREXLib, AttachManageLIB and AUTOVUEXLib providers each need the guard in their remove methods and a Dispose that unadvises and releases in the same way.

Edge cases. A second Dispose sees m_ConnectionPoint as null and skips straight to SuppressFinalize. A Dispose on a provider that never had a handler added also finds m_ConnectionPoint null, assuming the connection point is only created on the first add; that is worth confirming. Iterating the list while unadvising does not modify it, so foreach is fine. The add path still needs a look. If an add after Dispose sees m_ConnectionPoint as null, it probably re-runs initialization. I need to check whether that initialization also recreates m_aEventSinkHelpers, or whether the add would then hit the null list.

The finalizer path is worth checking too. Since Dispose now suppresses finalization only after doing real cleanup, any finalizer body should stay consistent with this. It should not assume the list is non-null.

A test should add several handlers across different events and dispose the provider. It should then verify that Unadvise was called once per outstanding cookie and that the connection point was released. A remove call for one of those handlers after Dispose should return without throwing, and a second Dispose should do nothing. A provider with no handlers should dispose cleanly. The existing behaviour should also hold: removing the last handler without Dispose still releases the connection point.